The gift countdown coroutine in MainMenu is named with a typo, "CoutDown" instead of "CountDown", and the same misspelling sits on the continue-countdown coroutine field in GamePlayCTl. Fix the spelling so the names read correctly and are easier to search for, with no change in behaviour.

In MainMenu the coroutine method `_GiftTimeCoutDown` is started in two places. One is at startup with `TimeGift`, stored in `_CoroGetGift`. The other is after a gift is collected, with 300. The name is a plain misspelling of "CountDown", and GamePlayCTl repeats it in its private field `_CoroTimeCoutDown`. That file already has a correctly spelled `_TimeCountDown` method, so the project ends up with two spellings of one word. Anyone grepping for "CountDown" misses these.

I'm renaming the method rather than adding an alias, since it is private to the class and called by direct reference. So the declaration and both `StartCoroutine` calls change together. In GamePlayCTl the field is also private and non-serialized, so renaming it loses no inspector data. I'll update its assignment and both `StopCoroutine` calls. I'll still search the project for any string-based `StartCoroutine("...")` or other leftover use of the old spellings. Behaviour stays the same; the test is simply that the project compiles and the gift and continue countdowns still start and stop.